The guard-focused NPC rules tests currently also hold the placed random entity spawner test, and the level's other spawners have no test coverage at all. These are the ritual scroll's goblin spawner and the celestial statue's gargoyle spawner. The spawner tests should live together in one suite that covers all three, so a broken spawner shows up clearly, and the rules suite should stay about shared NPC rules.

NpcRulesTests opens with a comment promising the guard's attack cooldown, losing a hidden target, the alert meter, alert-level speeds and spawners. The last item is really just A_placed_spawner_brings_its_npc_once. I am moving that test unchanged into a new spawner suite and trimming the header comment so it no longer mentions spawners. The alert-speed test ends the file.

The new suite needs goblin and gargoyle spawners built the way a level holds them. The host's Npcs.GoblinSpawner already hand-builds a networked scene object. Rather than copying that body for the gargoyle, I am generalising it into SceneSpawner, which takes a script name and field settings. GoblinSpawner and GargoyleSpawner then become thin wrappers. GargoyleSpawner also needs a statue prefab with a collider.

The goblin test should pin the spawned count to the range between min and max. It should also check that every goblin is near the spawner, that a forced spawn adds exactly one, and that despawning clears them all.

For the gargoyle, before enough rounds have been played, statue mode should show a statue child and no state machine. A non-statue spawner should place the gargoyle at its own position, and triggering it again should still leave a single gargoyle.